In the detail listing of results, each time band shows only its rounded start and end times. When the IsHorasReales setting is turned on, the detail should show the actual clock-in and clock-out times for each band. If those are unknown, it should still show the rounded ones. This lets users see the punches as they were actually made.

Each band in C_Franjas.Franja_ carries a rounded Inicio and Final. It also carries InicioReal and FinalReal, which hold the actual marcaje times when they are known. The detail probably formats Inicio and Final directly as "HH:mm", so the real times never appear. I am adding two small private helpers in M_resultados, one for the start and one for the end. Each checks My.Settings.IsHorasReales together with whether the real value is set, that is, not Nothing. It formats the real time if both hold and falls back to the rounded time otherwise. Having one place that makes the choice is better than repeating the condition everywhere the detail is built.

Edge case: a band can have the real start and miss the real end, or the reverse. Checking each side on its own lets the detail mix real and rounded times per side. The detail's field definitions still need checking to make sure they call these helpers. The add_campo overloads in the printer classes now take optional arguments, which probably simplifies adding or changing detail columns. A test should check the setting off, the setting on with both real times, and the setting on with one real time missing.